When a variable has no hypothesis yet, the project builds no scenarios. Drawing the lists in the graphs form then crashes, because it indexes the first column and line sizes even when there are none. The form should draw the lists without failing, so editing can go on.

Two methods in the graphs form end the same way: they draw the framing rectangle at _dataAreaCoordX/_dataAreaCoordY using _columnWidthList[0] and _lineHeightList[0]. The scenario builder now returns early with an empty scenario list whenever some variable has an empty HypothesisList. That happens, for example, just after a user adds a variable through the dialog. With nothing to lay out, _columnWidthList is probably left empty, and indexing [0] throws while painting.

The smallest fix is to skip only that final rectangle when _columnWidthList.Count is 0. The column loop above it already does nothing with no columns. I check the column list rather than _lineHeightList. Whether the line list can be non-empty while the column list is empty still needs a look. I would rather not restructure the drawing code. A test should open a project, add a variable without hypotheses, and expect zero scenarios while the project still saves and reopens.